Gameplay tuning values such as the four lane positions, the speed at which traffic starts, the AI car cap and its growth distance, and the saved-controls preference key should live in one shared place. Scripts need to agree on them, and changing them should not mean hunting through files.

The file currently holds only the shared enums: game states, GameControls and GameModes. The tuning numbers are probably repeated as literals in the player, AI pool, track and menu scripts, which invites drift. A lane list that disagrees between spawner and player is an obvious risk. I want one class beside the enums to hold the lane x values -4, -1.33, 1.33 and 4 from left to right, GENERATE_TRAFFIC_AT_SPEED of 10, MAX_AI_CARS_IN_GAME of 3, DISTANCE_TO_INCREASE_CARS of 300, and the "SelectedControls" key. The lane name ends in Z while the values are x positions; the reason for that is unclear, so I keep the name and document the axis.

Scalars can be const, but the array cannot, so it becomes static readonly. Its elements can still be written at runtime, so callers must only read it. The pool probably keeps its own MAX_AI_CARS_IN_GAME field, seeded from the constant and raised every 300 units of distance; that still needs a look. The consuming scripts must switch to these values. A harness run should print the lanes in order and check that the player's x and the AI lanes stay within them.